When the wall shape change command replaces a Z-shaped wall member whose fourth vertical segment has zero length, the L-shaped detail component it leaves behind gets the wrong flange thickness. That thickness is taken from the zero-length fourth segment, not from the second vertical segment that actually forms the flange. The resulting L has a degenerate leg, and any rebar info derived from it is wrong. The L should carry the web's first horizontal length and the flange's second vertical length.

In the branch that handles a Z member with no fourth segment, the code calls GetZ2BWallPort. It then picks two parameter names for the new L's PA and PB values. Unmirrored, it uses m_sH1Name for the direction value and m_sV4Name for the size. Mirrored, it swaps those two names. Because V4 is zero in exactly this case, the size read from it is always zero. The neighbouring branch already uses V2 as the flange thickness, so V4 here is almost certainly a copy slip. The fix is to use m_sV2Name in place of m_sV4Name in both the mirrored and unmirrored selections, keeping the same swap. I am not touching how the values are read through TypeLRebarInfoManager.GetParam. I also still need to check that nothing downstream relies on the zero.

For the test, I build a model with an STR_2286 L family exposing STR_5464, STR_5426, STR_5456 and STR_5418, plus a Z instance. The Z has H1 0.6, H2 1.0, V1 1.2, V2 0.5, V3 2.0 and V4 0.0. Running CmdWallShapeChange should delete the original element and create exactly one STR_2286 instance. That instance should have STR_5456 equal to 0.6 and STR_5418 equal to 0.5, not 0. The mirrored path uses the same swap, but this test covers only the unmirrored case.